The processor clock-modulation settings on the power page show up crossed. The saved AC (plugged-in) modulation percentage appears in the DC throttle label and the DC (battery) value appears in the AC label. Clicking either label opens the picker for the other power source. After a choice, the wrong label updates. Users who set a battery throttle end up changing the plugged-in one, or misread what is active. Each label should show, open and update its own source's modulation. The code should also name these values plainly as AC and DC modulation.

At startup the form reads ClockModulationAC and ClockModulationDC from SettingsStore, each limited to 0–7. It passes each to PerfStateHelper.CalculateVidStep with an onAc flag. If the helper rejects a value, the setting is reset to 0 and applied again. The helper keeps the AC fraction in MaxVoltage and the DC fraction in MinVoltage. The form then writes MaxVoltage into DcThrottleLabel and MinVoltage into AcThrottleLabel. Clicking DcThrottleLabel runs OnZoomInClick, which calls AdjustZoomLevel(true), so the AC picker opens over the DC label. When the combo commits, case 100 stores the AC value and then refreshes DcThrottleLabel. The mix-up starts from names that say nothing about AC or DC (voltage, VID step, zoom), so the pairing drifted.

I don't want to hide the fault by swapping only the text assignments. I plan to rename the helper members to SetModulationStep, AcModulation and DcModulation, and the handlers to OnAcModulationClick, OnDcModulationClick and ShowModulationPicker. Then every site pairs AC with AcThrottleLabel and DC with DcThrottleLabel. That means the picker placement and the reverse ratio loop that picks the current index (stepping 0.125 down from 1) must read the matching property. The case 100 and 101 handlers must refresh the right label. Any other caller of the old PerfStateHelper names probably needs updating too, and the helper itself must be renamed.

The reset-to-0 fallback and the percentage format, where 0.875 shows as "87.5%", stay the same. A test should save different AC and DC steps and check that each label shows its own percentage. It should also check that clicking each label opens the combo over that same label with the right index, and that committing refreshes only the matching label and setting.